A LINQ script saved into a database's project Scripts folder is not reliably reopened in the LINQ editor. This is worst when the database name contains an underscore, as in "my_db": the script does not show up in the list at all. Saved LINQ scripts should be listed and should reopen in the same kind of editor.

When the editor saves into the project, it names the file from the current file's name plus FileExt. For the LINQ editors, FileExt is a script-file extension such as ".cs" or ".csLMonscript". The project probably recognises LINQ scripts by different extensions, so a script stored this way probably won't reopen in the LINQ editor. I'll add a virtual ProjectExt that defaults to FileExt and use it when building the stored name. The LINQ subclasses override it with ".ldscs", ".lmoncs" and ".lefcs". I'm not changing FileExt itself, because the ordinary file save still relies on it.

The listing has a second bug. It splits the entry name at the first '_' and compares the part before it with uniqueName. A database named "my_db" gets cut inside its own name, so the script never matches. Matching on the uniqueName + "_" prefix fixes this in both places. The test should save a LINQ-to-Mongo script in "my_db", check that it ends with ".lmoncs", find it under Scripts, and confirm that double-clicking it opens a second LinqToMongoDBControl with the same text.